In the day view, going back out and reopening the same day lays the reloaded task tiles out in different places from the first time. Marking a later task done first also disturbs the current task's tile. Reloaded tiles should land exactly where they first did, and the first task should stay current.

When the current task is picked, the code calls DesplazarTareaAtras with g._Tarea._Orden and treats that Orden as an index into the tile list, with Orden - 1 as the previous tile. Orden is the task's order value, not its place in lista. They can differ, and then the wrong tiles get moved, or an out-of-range or negative neighbour is used. I'll pass lista.IndexOf(tarea) instead. I'll skip the call when that index is 0, because the first tile has no tile before it to move back to. That condition also rules out a -1 from IndexOf.

The layout drift is a separate problem. In the clearing routine, BigOne is reset and the tiles are destroyed, but _nuevaTareaLand and _nuevaTareaPort keep whatever position the last layout left them at. Presumably the next layout builds on from there. I'll put them back at (_xLand, _yLand) and (_xPort, _yPort), keeping their z. The test should record the tile localPositions, go back and re-enter the day, and assert the positions are equal. It should also press a later tile twice and check that the first tile is still TareaActual.